The DICOM export code is hard to read because of two local variable names. In the routine that writes a study's files, the running count of saved files is called `files`, which reads like a collection of files. In the routine that fills in common attributes, the variable holding just today's date as a `yyyyMMdd` string is called `now`, which suggests a full timestamp and sits confusingly next to a separate `time` value. These names should say what the values really are. Generated files, their numbering, the reported image count and every date and time tag must stay exactly the same.

In the study-writing method, an integer starts at zero, is pre-incremented and passed to `Save` once for the multi-frame object when `multiFrame` is set and once for each item in `procedure.Media`, and is then stored in `info.NumOfImages`. It is a count, but the name `files` makes `Save(obj, studyFolder, ++files)` look as if a collection is being passed. In the attribute-filling method, `now` holds `DateTime.Now.ToString("yyyyMMdd")`, so it is only a date. It feeds tags 0x00080012, 0x00080021 and 0x00080023, and it is the fallback for 0x00080020 when `info.StudyDate` is empty. The separate `time` string from `HHmmss` feeds the time tags. So `now` describes one half of the pair wrongly.

I will rename these to `fileCount` and `today`. I could leave them and add comments, or merge date and time into one `DateTime` captured once. But merging would change behaviour, because the two separate `DateTime.Now` calls could fall on either side of midnight. That is a separate question and not part of this cleanup. A plain rename keeps both values and their formats as they are and only makes the intent clear. The other tidy-ups that go with this are also cosmetic, so it fits to keep this one free of behaviour changes too.

The risky part is missing a use. In the study method, both `Save` calls and the `info.NumOfImages` assignment must change, and the pre-increment must stay pre-increment so numbering still starts at 1. In the attribute method, all four date uses must change, including the ternary fallback. The compiler will catch any leftover reference. A test should check that exporting a procedure, with and without `multiFrame`, gives the same file numbering and `NumOfImages` as before, and that the date tags still hold the same `yyyyMMdd` value, including when `StudyDate` is empty.